The react-then-shoot timing logic lives only in the networked character class, so other character types, notably a new shield-carrying CPU opponent that reacts like a plain CPU after lowering its shield, cannot reuse it. Make that timing behaviour available to every character type.

Right now NetworkedCharacter keeps a private reactCoroutine. It counts up game-time milliseconds from SceneManager.DtMs until the requested delay passes. It bails out whenever GameManager isn't updatable or the character has left AnimState.IDLE, for example when it is hit by a laugh or the target is destroyed. Otherwise it calls Shoot(). None of that is specific to the networked opponent; it depends only on isInState and Shoot, which the coroutine already reaches from inside NetworkedCharacter. The CPU characters, including the new ShieldCPUCharacter that falls back to base.React() after its shield drops, probably need the same wait-then-fire logic.

Rather than copying it into each subclass, I'll move it into the abstract Character as a protected method. That means Character needs the System.Collections import, and NetworkedCharacter keeps its calls but now uses the inherited version. The behaviour has to stay the same: there is a check inside the loop and another after it, so a state change on the last frame still cancels the shot. Tests should check that a hit during the wait stops Shoot from firing, and that pausing the game stops it too.